On a VCA config page, the special control that groups slave controls (such as the slider and the live video) keeps them in its list but never puts them on the page. They stay parented to no form and never appear. The slaves should show inside the group so users can see and use them.

Today AddControl only appends the control to m_childControls, after a Contains check so there are no duplicates. That is the only place the control is tracked. It never calls the manager base's AddControl, so the child is never placed in any window. This control has no window of its own, so the base is what actually shows a child, in the group. I will keep the Contains guard for the list and then always call base.AddControl. I call it outside the guard on purpose, because I assume the base handles its own repeat adds. That still needs a look, as does whether RemoveControl should also call the base to match.

In the existing VCA test, after waiting for the slider value and the VCA ready state, I will assert that slider.FindForm() and video.FindForm() are both non-null. That shows the slaves really sit on the page's form and are not just listed.